Average fusion of overlapping tiles does not return the mean of the overlapping inputs. For example, two 8-bit tiles or volumes filled with 100 and 200 should fuse to 150. Both the 2D and the 3D fusion paths should give the correct blended mean.

Today `FusionTransformAverage` keeps a running weighted average in the output pixel, `(old * weightSum + value * w) / total`, and stores the new weight sum in the weights image. The later `WeightFusedData` step treats that weights image as the divisor for a final normalization. That probably means the data is normalized twice. A running average written into an integer output is also rounded at every step. I could drop the division in `WeightFusedData` instead. I prefer to make the per-tile pass accumulate only `old + value * w` and leave normalization to one place. Without a division, the `total > 0` guard is no longer needed, because a zero weight adds nothing.

Raw sums overflow 8- and 16-bit types. So the 3D Average output type becomes `Gray32Float` or `Bgr96Float` for integer inputs, and float inputs stay as they are. The 2D side needs the same check. The same edit goes into both the 2D and 3D transforms, and both comments should say "sum". Tests should fuse two identity-mapped Gray8 inputs of 100 and 200 with nearest-neighbour interpolation and expect 150, once in 2D and once in 3D.